The delegate proxy host types in Module1 are named ProxyHostAlpha, ProxyHostBeta, ProxyHostGamma and so on. The names say nothing about what each host wraps. Someone reading GetKlDelegateProxy or GetKmDelegateProxy cannot tell from the return type whether the proxy is for a string-, int-, bool-, double-, DateTime- or entity-typed delegate without checking the holder parameter or the host's definition.

The host types should be named after the holder they pair with, so the accessor signatures and casts document themselves. Behaviour should not change.

Right now GetKlDelegateProxy and GetKlDelegateProxyAlt take a StringDelegateHolder pointer. Each reads the first int of the holder as an IntPtr, turns it into a GCHandle, and casts handle.Target to ProxyHostAlpha.delegate_proxy_type. The Km pair does the same thing for IntDelegateHolder, casting to ProxyHostBeta.delegate_proxy_type. The two functions in each pair have identical bodies. The Greek-letter host names do not connect to the holder types. The matching accessors in the other part of the partial Module1 class show the same pattern with Gamma through Zeta, paired with the Bool, Double, DateTime and Entity holders.

I'll rename each host after the holder it serves: StringDelegateProxyHost for Alpha and IntDelegateProxyHost for Beta in this file, and Bool, Double, DateTime and Entity DelegateProxyHost for the others. In every accessor I change only the return type and the cast target. The GCHandle extraction stays exactly as it is. That includes the int-sized read of the handle, which I leave alone because this is not a behavioural change. I also keep the odd Kl/Km method names. Their meaning is unclear, and renaming them would spread into every caller for no clear benefit. The host name is where the confusion actually lives.

The host class declarations themselves have to be renamed to match. Every other reference to ProxyHostAlpha through ProxyHostZeta probably needs updating too, such as the places where the proxies are created and pinned into handles. I still need to search the project for those. Any reflection or string-based lookup of the old names would also break, so that is worth checking. A test should round-trip a delegate through each holder: allocate the handle, read it back through both the primary and Alt or Copy accessor, and confirm the same delegate instance comes back with no cast exception.